The enum that lists the user-defined attribute kinds is spelled `UDFItme` when it should be `UDFItem`. The misspelling runs through the colouring and labelling commands, the attribute lookup table, the view-model tests and the doc comments. Anyone reading or extending the attribute code has to remember the typo, and it looks like a mistake in every signature it touches. The type should be spelled correctly everywhere. Behaviour, member values and user-string keys should stay the same.

The colouring command prints every member of `UDFItme` with its underlying integer and reads a number from the user with `GetInteger`. It casts that number back to the enum and uses the member's `ToString()` as the user-string key. The labelling command does the same. In the lookup file, `attributeTypes` keys its entries on `(int)UDFItme.X`, and the tests use the enum in assignments and `InlineData` attributes. The name itself is the only problem. Nothing changes at runtime, because the keys come from member names, not the type name.

I'm renaming the type and every reference to it. The alternatives would be an alias or a second enum that forwards to the old one, and both would leave two names in circulation for the same concept. A plain rename keeps things simple. The enum's declaration also has to change, and I still need to check where it lives, probably alongside the other enums in the lookup file. Comments that mention the type by name get corrected too, such as the file header here and the `attributeTypes` summary, so the prose stays true.

The thing to watch is that member names and values stay untouched. User strings already stored in documents are keyed by names like "Program" or "Modifiers", and those must still match. The existing tests are enough to pin this down once they compile against the new name. `AssignAttribute_WritesNothingWithoutAValueOrASelection` still goes through every name from `Enum.GetNames`, and the theory tests still store and read values under the Modifiers and ModifiersSet kinds. Any code or XAML binding I haven't updated would fail the build, so a full build is the real check.